When a video info answer arrives with no blank line ending a header block, for example plain info text that just ends in a single CRLF, the handler may fail or misread it. Such an answer should be taken whole as body, with no headers, so its stream locations still reach the cache.

The code reads once into receivedData and scans for "\r\n\r\n" while index is below numOfBytesRead. Each step, though, compares bytes up to index + 3. Near the end of the data, that reads bytes that were never filled by this read. If the read fills the whole buffer, it can run off the end of the array. An answer ending in a lone "\r\n" is exactly where it goes wrong. I will bound the scan so the whole four-byte delimiter must fit inside the bytes read.

Tightening the loop changes where it stops when nothing matches. It now ends at numOfBytesRead minus 3 rather than at numOfBytesRead, so the old "index < numOfBytesRead" check after the loop would wrongly pass. That check must use the same condition as the loop. Then no match gives 0, and the whole answer is parsed as body. A match at index 0 still gives 0 because of the index > 0 test. Reads of fewer than four bytes skip the loop. A test should feed an info answer ending in a single CRLF with no headers and check that the cached item gets the expected stream locations.